When the app ends a ride for a security reason, the popup on the ride summary sometimes shows the generic security-issue text instead of the reason's own explanation. The termination reason enum has several names for some values, and only one of those names has a localized text. The popup should reliably show the specific text for every reason that has one.

Right now ShowRideTerminationInfoAsync builds the resource key by interpolating the enum value straight into "Notification{...}", so it relies on the value's ToString(). EnvironmentIntegrityBreakType has more than one name for the same numeric value. When that happens, ToString() does not reliably return the name I wrote texts for. If it returns an alias, ResourceManager.GetString finds nothing and the code falls back to SystemSecurityIssueDetectedDescription. The user then sees a vague message even though a precise one exists. The texts are keyed by each value's first declared name, so I resolve that name myself. I use reflection over the enum's public static fields in the order GetFields returns them and take the first field whose value equals the argument. I prefer this to adding resource entries for every alias, which would duplicate text and break again whenever a new alias is added. The doc comment needs to say that only the first declared name carries text.

The ride summary view model should call this popup method instead of the notification service, because the notification only covers the background case. A test should pass a reason whose value has aliases and check that the popup shows that reason's specific text, not the generic one. It should also check that a reason without any text still gets the generic description.